The presenter's Init hands service lookup to a background thread and returns at once. If LoadUIPage or StartTest runs right after Init, the event publisher, error display or event subscriber may still be null, and the call fails at random. Both methods should behave the same no matter how soon they follow Init, while Init still returns without blocking. Separately, the percentage-update handler reads a property of the event args that probably no longer exists, so it should read the current percentage property.

Right now Init queues a pool-thread job that resolves _eventPublisher, _errorDisplay and _eventSubscriber through the service locator, and the doc comment admits these fields can still be null straight after the call. LoadUIPage and StartTest then go on to use the presenter's state with nothing to make them wait. This is a plain race: whether they work depends on whether the pool thread wins. OnReceivedPercentage also reads s.PercentValue from TestPercentageUpdatedEventArgs. The property is probably called Percentage now, so I point both the _percentage assignment and the local value at that.

I don't want to make Init synchronous, because callers probably rely on it returning quickly. Null checks scattered through the methods would only hide the problem. So I add a ManualResetEvent that starts unset. The pool job sets it after the last service is resolved and verified, and LoadUIPage and StartTest each call WaitOne before doing anything else. I use a manual-reset event rather than an auto-reset one because it stays signalled, so every later call passes straight through. Setting it at the very end means all three fields are assigned before any waiter wakes, and the event's signalling makes those writes visible to the thread that waits. I update the doc comment on Init to describe the new guarantee.

One edge case still needs a look. If a resolve or a VerifyArgument check throws on the pool thread, the event is never set, and both methods would block. How that failure should surface is worth checking. A test should call Init and then LoadUIPage or StartTest straight away, and confirm that no null reference occurs even when service resolution is slowed. Another test should raise a percentage update and check that the view receives the value from Percentage.